For skills with channeling, the upgrade gain shown for cast time does not match the cast time the skill itself displays. The value comes from the wrong field of the last channeling entry. The cast gain should reflect the same value the cast shows, so players see consistent upgrade numbers.

When channelCount is greater than zero, the code overrides castDelta and statDelta using the CHANNELING_SKILL lists of the now and next levels. statDelta already reads index 1 of the first entry. castDelta reads index 2 of the last entry, dividing by 1000f on both sides. The comment above the block says the same thing. The cast the skill displays comes from index 1, so the gain being computed is for a different quantity than the one shown. The mismatch is the bug.

I am switching castDelta to read index 1 of the last entry, keeping the 1000f scaling. I am also rewriting the comment so it records why index 1 is used. With a single channeling entry, both deltas now read the same field, which is probably intended. A test should pin down that, for a multi-entry channeling skill, the cast gain equals the difference of the last entry's index 1 values between levels.